The test window's helper for reading back a row's parsed length, width and thickness is called `Size`. That name probably collides with, or at least reads as, the window's own size. This makes the unit-conversion tests confusing and may trigger a member-hiding warning. The helper needs an unambiguous name, and its call sites must still check the same values.

The test subclass of the window exposes `ScaleBox` and `Units`. It also has a method `Size(RowItem)` that calls `ParseSize` and returns the three outputs as an array. The UI types used here (`TextBox`, `DropDown`) suggest a framework whose windows probably already have a `Size` member. If so, declaring a method `Size` on the subclass hides that member. That would at least produce a hiding warning. It also makes `window.Size(row)` read like a query about the window's dimensions rather than the row's parsed measurements. Adding `new` would silence the warning but keep the ambiguity. A name that says what the method returns is clearer.

I will rename the method and leave its body untouched. The unit test has two call sites, so both change with it. The expectations stay exactly as they are: `{254, 63.5, 0}` with inches selected and `{100.0, 25, 0}` after `Units.SelectedIndex` becomes 1. The "x" thickness still parses to 0. I still need to search the rest of the test project for other callers of the old name.